The end-of-game results screen, and several other gameplay scripts, reach objects through needless detours. The results screen looks up a player's own component again before reading that player's rolls and frames. Elsewhere the code goes from a component to its transform and back to the game object, builds throwaway vectors and argument arrays, and writes base.transform. I want these detours gone so the code is shorter and easier to read. The behaviour must not change: the same names, rolls and frames appear in the same slots for single player, two players and vs CPU.

In the results screen, every place that fills the score rows reads data through playerOne.GetComponent<PlayerOne>().GetPlayerOneRolls() and the matching frames call, and does the same through GetComponent<PlayerTwo>() for the second player. There are several such places: the single-player branch, a branch that puts player one in the first row, a branch that swaps the rows so player two's rolls and frames go to the first row and player one's to the second, and a final branch that uses the normal order again. Only the source of the data is repetitive. The row each player goes into and the setting of the win/lose labels are already correct.

The playerOne and playerTwo fields are probably already typed as the PlayerOne and PlayerTwo components, since GetPlayerOneRolls can be called on them directly. If so, calling GetComponent on a component to get a component of the same type just returns that same component, assuming only one is attached, and the lookup is wasted work. I plan to check the field declarations before I change anything. If they turn out to be GameObjects, the right fix is to change the field type and update the inspector wiring, not to keep the lookup.

I prefer calling the getters directly over storing the looked-up component in a local at the top of the method. A local would still run the lookup and would add a name for something the field already holds. The same reasoning covers the related files. projectile.transform.gameObject becomes projectile.gameObject, and targetToFollow.transform.gameObject.GetComponent becomes targetToFollow.GetComponent. WorldToScreenPoint takes projectile.transform.position directly instead of a copy rebuilt from x, y and z. base.transform becomes transform. The AndroidJavaObject Call and CallStatic invocations pass their arguments directly instead of through hand-built object arrays. A temporary that is used only once, such as lastCheckPos or premiumCurrent, is inlined.

One edge case still needs a look. If a player object has been destroyed, GetComponent throws before the getter runs, while a direct call may still run on the dead component and return stale data. I expect the results screen to be shown only while both players are alive, so this should not matter in practice. If more than one PlayerOne component were attached to the same object, GetComponent would pick the first one, which could differ from the assigned field. I think that setup is unlikely.

A test should pin down what each mode displays: single player fills only row one from player one, and in two-player and vs-CPU games the row order follows whichever branch applies, including the swapped one. For each branch, the displayed rolls and frames should match the players' data before and after the cleanup. The share intent should still open a chooser titled "Share Via" with the subject and body text.